When a pet animation is loaded a second time onto a GameObject that already has a GAFMovieClip, the existing clip keeps showing the old animation. The later load should play the animation from the newly loaded bundle asset, so that each pet slot shows the right pet.

Today Load reuses an existing GAFMovieClip, or adds one if there is none. It then only sets spriteLayerValue and calls setSequence. A reused clip never looks at the asset's own GAFMovieClip, so it keeps whatever asset it was first set up with. This is probably why the waiting room's left and right pets can end up showing the same or stale animation. A freshly added component is also never initialized from the bundle's clip here. I'll call initialize with the asset's GAFMovieClip asset and then reload before applying the layer and sequence.

Re-initializing every time is simpler than trying to detect whether the asset differs. The method's summary comment needs to say that a reused clip is set up again. Tests should check that each pet slot's clip asset name matches its bundle ("0" and "1"), and that a loaded clip reports asset "0" along with the "normal" sequence.